The OpenGL drawing helpers fail to build against the current OpenTK because they use `EnableCap.TextureRectangleArb`, which no longer resolves. The file also carries stale using directives, and `Boolean` is ambiguous. The code should compile cleanly again without changing how rectangle textures are enabled or disabled.

`EnableArbTextureTarget` and `DisableArbTextureTarget` call `GL.Enable` and `GL.Disable` with `EnableCap.TextureRectangleArb`. The OpenTK binding the project builds against probably exposes only the core `TextureRectangle` member now. That member is the same rectangle-texture capability, just without the ARB suffix, so I switch to it. Keeping the old name behind a compatibility shim isn't worth it. The method names can stay, because callers use them and the behaviour doesn't change.

Several namespaces imported here look unused or may no longer exist: `Utility.Extensions`, `Utility.FPMath`, and `Axiom.Resources.Contracts`. I drop them. `Boolean` may now collide with a type from one of the remaining imports, so I alias it to `System.Boolean` rather than qualify every use. Other files in the same framework need similar cleanups, such as `global::` qualification where a `System` name is shadowed, added aliases, and dropped imports, so this is part of a broader build fix. Testing is mainly that the project compiles. A rendering check should confirm that rectangle textures still draw once the target is enabled.